The hero shop script that handles buying and upgrading heroes is hard to read. The upgrade price formula appears four times, and each copy spells out full framework type names such as System.Int32 and System.Single. It also wraps a plain constant in parentheses. The per-level stat bonuses are read the same verbose way.

I want this code written in ordinary, idiomatic C# so it is easier to scan and review. The same cleanup is wanted in the other game scripts. Prices, purchases, stat gains and error behaviour must stay exactly as they are for players.

The buy script computes the upgrade price in four places. It shows the price in two display branches, checks in the purchase handler whether the player can afford it, and deducts it. Each copy reads upgradeprice with System.Int32.Parse and offerprice with System.Single.Parse and the invariant culture. Each also writes the base 50 as "(50)". The upgrade branch then applies the offer bonuses: hp, attack, pirece, bulletuse and cooldown. It parses each one with System.Single.Parse and the invariant culture, indexing the offer array by Level / 10. The new-hero branches parse price with System.Int32.Parse and compare it against diamond or money, depending on the hero's diamond flag.

Nothing here is wrong in behaviour. The problem is noise. The fully qualified names and redundant parentheses make already long lines longer, so the real differences between the copies are hard to spot. I plan to switch to the C# keyword aliases, int.Parse and float.Parse, and drop the parentheses around 50. The aliases name exactly the same types and resolve to the same overloads, so the compiled calls do not change. I keep the System.Globalization.CultureInfo.InvariantCulture argument everywhere it is passed today. The price parse in the purchase handler still takes no culture argument, exactly as it does now.

The repetition invites pulling the price formula into one helper, and a later change should probably do that. I am holding back here on purpose. This pass is meant to be mechanical and verifiable line by line, across several files, with no change in structure. A refactor that moves logic belongs in its own reviewable change. The misspelled "pirece" key also stays, because it has to match whatever the JSON data contains.

I need to be careful with precedence and types. Removing the parentheses from a literal 50 cannot affect grouping. The 50F multiplier still forces float arithmetic on Level / 10, and that division stays integer division. The (int) cast still truncates the whole sum. With upgradeprice 10, offerprice 1.5 and level 23, the price should still come out as 100 + 50 + 345 = 495. The offer index is still read before Level is incremented. A malformed price or offer string will still throw from Parse, just as it does today.

The other scripts get the same kind of tidying. In Gold, redundant parentheses around Status.moneyget and around !Bg.crash2 go away. In Jsonmonster, the explicit string cast on the monster name goes away and relies on the JSON node's conversion. In Result, the *1.0f multiplier on the HP ratio goes away, which is only harmless if at least one of the HP sums is already floating point. I should confirm the PlayerHp and PlayerMaxHp field types before relying on that. Further files get the same treatment and deserve the same care about implicit conversions.

A test should fix the observable numbers. Given known JSON values, the displayed upgrade price at a few levels should match, including a tier boundary such as level 9 versus 10, and the 495 example. An upgrade should deduct that same amount and add the same offer values. Buying a new hero should deduct from diamonds or gold according to the diamond flag. Running these before and after should give identical results.